The label and drawing code does not build on the older target framework we also need to support. It relies on a null-guard helper that target lacks, and its calls for pipe length in millimetres do not resolve there. The code should compile on both, with labels and null-argument errors unchanged.

GetPipelineMaterialNames guards its input with ArgumentNullException.ThrowIfNull. That helper only exists on newer runtimes, so it is probably what breaks the build on the older target. The label builders also set MaxWidth through pipeLine.Coordinates.Distance_mm(), written as an extension call. On that target the extension form apparently does not bind, so I will call the static Conversion.Distance_mm directly with the coordinates. That computes the same length and still divides it by 1000d.

I am choosing a plain null test that throws new ArgumentNullException(nameof(...)) over a shared guard helper. It needs nothing new in the project, and the exception type and parameter name stay as they are today. The same ThrowIfNull and Distance_mm patterns appear across the themes, visuals and draw functions, so I will change them all in one pass. I should also search for any call sites left over. A test should check that passing null to GetPipelineMaterialNames throws ArgumentNullException with ParamName "pipeLines". It should also check that each label's MaxWidth equals the pipe's millimetre length divided by 1000.